Callers who go through the platform client interface cannot work with models like other resources: the model API contract is not public. Creating or patching a model also hands back only the public model view, not the full model record. Make the model API usable from outside the SDK, with create and patch returning the full model.

Today IModelApi has no access modifier, so it is internal. The new public IPlatformClient exposes an IModelApi ModelApi property, and that would be an inconsistent-accessibility error, so the interface has to become public like IApiTokenApi, IDomainApi and the others. The inherited ICreateAction and IPatchAction are typed on ModelPublicDto, so Create and Patch return only the public view. I want those two to return ModelDto. I also want a Patch overload that takes only a model id. Its exact server-side meaning still needs checking against the implementation.

I redeclare Create and Patch with `new` in the interface rather than changing the generic type arguments. Get and Query should keep ModelPublicDto. This differs from IApiTokenApi, which declares its own Create without inheriting ICreateAction. The implementing class probably needs explicit implementations so both the hidden base members and the new ones are satisfied. Tests should pin that Create and Patch through ModelApi yield ModelDto, and that calls through the generic action interfaces still work.